When a face is included in a division operation but no cut is requested for it, it disappears from the output mesh and leaves a hole. Such faces should come through unchanged, picking up any midpoints that neighbouring splits add on their shared edges, so the result stays watertight.

In the loop over the selected division parameters, a face only reaches listsToTriangulate when a cut is requested. A parameter with no cut falls through and nothing is emitted for that face, so the face is dropped. The neighbours pulled in by FillBits further down already get the handling I want: they are re-emitted with midpoints inserted on any edge whose _edgeToVert entry is non-zero. I mirror that for the uncut selected face in an else branch. I take _source.Faces[divParam.FaceIndex], copy its Vertices, run InsertEdgeVertex over the first CurrentEdges edges that carry a midpoint, and add the result as a single polygon list.

Emitting the raw vertex list without the midpoints would leave T-junctions against neighbours that are cut. A factored helper could share the loop with the neighbour code, but the change is small enough to inline. A test should select a face with no cut next to a cut face. It should check that the uncut face is present and that it includes the shared midpoint.